When a picture or album is added while a save is still running, it can get the same id as an existing picture or album. After the save, the id counters are reset and restart from what is in the file. Rows added during the save are not in the file yet, so their ids can be handed out again. New pictures and albums must always get distinct ids, and everything must survive the next save and reload.

Today NextImageId, NextSetId and NextSetItemId each take one of two paths. When their counter (Database.id, setid, setitemid) is negative, they ask the matching table adapter's NextID and convert the result. Otherwise they increment the counter. At the end of the save, after the mutex is released, all three counters are set back to -1, so the next call asks the adapter again. The adapter only knows the rows in the file. A row added while the save was writing, for example an image added after the images were written, holds an id the file has never seen. The adapter then returns that id again, and a later picture or album collides with it.

I want to keep asking the adapter, but raise its answer above the largest id already in the in-memory table. A small helper, Above, runs Compute("max(id)") on the DataTable and returns the larger of the adapter's value and max+1. It treats an empty table (DBNull) as 0. Tracking pending rows separately would also work, but the DataTable already holds every row, saved or not. The image path still skips 0 afterwards. The comment about the reset should say that the count now also covers the data set.

A test should add an image and an album, start ImmediateUpdate on a thread, and hold the SetItems lock so the save stops after writing images and sets. While the save is stopped, it adds another of each, then one more after the save finishes. It should assert that the three image ids are distinct and the three set ids are distinct, then save, reload, and expect 3 images and 3 sets.